The static service wrappers in AlviVio.Services are all written as single-line expression-bodied members. Each one packs the handler subscribe, the handler unsubscribe, the async call and the result selector into one very long line. That is hard to read, hard to review line by line, and it yields noisy diffs whenever one argument changes. Reformat these wrappers, the email service ones included, into ordinary block-bodied methods with one argument per line. Signatures and behaviour stay exactly as they are, so callers notice nothing.

Right now each wrapper, such as SendMailToUserByParticipantIDAndMailType and SendUserAccountActivationTypeMail, is an expression-bodied static method. It returns ServiceCall.Run called with four lambdas: one subscribing a handler to the client's Completed event, one unsubscribing it, one calling the client's Async method with the arguments plus a state object, and one selecting e.Result from the strongly typed event args. All of it sits on a single line, which makes it easy to miss a mismatch, for example subscribing to one event and unsubscribing from another, or passing the wrong argument.

I am converting each method into a block body that returns the same ServiceCall.Run call, with each lambda on its own line. One option is to generate the wrappers or fold them into one generic helper. That would change structure and carries more risk than the readability problem justifies. A plain layout change leaves the call identical: the same static client field, the same event names, the same argument order and the same typed event args, so overload resolution of ServiceCall.Run stays the same. Wrappers with no result selector, such as AssignRewards in the contest game service, keep the three-argument form.

Other service classes use the same pattern, including user account, contest and contest game, and I am giving them the same treatment so the style stays consistent. I still need to check the remaining service files for any wrapper I might have missed. Because behaviour should not change, a test would only confirm that the project builds and that a representative wrapper still completes its task with the service result and detaches its handler afterwards. I expect no existing tests to need changes.